Tests and code use bare magic numbers: 17010 and 17011 for the node query and command ports, and 1 for the async mirror type and the running volume mode. If those values change, the tests drift silently. Refer to the shared platform definitions instead, so everything stays in sync with one source.

The GetVolumeState test passes 17010 to Nodes.StartClosingMidReply so the fake node drops the connection partway through a reply. That number is the query port the tool talks to, and the value already lives in RALLENIXPlatform.CommonDef as QUERYPORT. If the port is ever redefined there, this test would close the wrong port and the "未知" assertion would fail for a misleading reason. So I import CommonDef and pass CommonDef.QUERYPORT. The value is the same, so behaviour should not change.

The same cleanup applies elsewhere. The ActiveVolume test hardcodes 17011, which should be COMMANDPORT. The argument parsing checks lmt == 1, which is LunMirrorType.LM_ASYNC. The mirror lookup compares GetVolumeActiveState against 1, which is StorageMode.MODE_RUNNING, and its comment should stop saying "1". These comparisons need int casts. The tests themselves need no new assertions. They should still print "离线" for the plain query and "未知" for the cut-short reply, which confirms the constant matches.